Two swim-heat lookup actions in the V1 meet management controller map the found heat into a local variable named mmSwimHeat and then return it on the next line. The same redundant-local pattern turns up elsewhere in the codebase. This is a behaviour-neutral cleanup so the returns read directly.

In both actions, the default branch of the switch maps foundSwimHeat to a MeetManagementSwimHeatDto through _mapper. It stores the result in mmSwimHeat and returns it straight away. The local adds nothing: no logging, no null check and no extra step sits between the assignment and the return. Returning the mapped value directly is the same code with one less name. The other branch, which returns NotFound(), stays as it is. The braces around the default block also stay, so nothing else moves.

I'm keeping the switch rather than changing its structure, because that would go beyond a cleanup. Returning the DTO still relies on the implicit conversion into the action's result type, just as before, so serialization and status codes don't change. I'm making the same inline-return edit in a few other spots that follow the same pattern, such as the diagnostics helper, the migrator mapping and the thrift version-info converters. No test needs to change. The existing tests for these endpoints should still see the same DTO for a found heat and a 404 for a missing one.